The queue descriptor that is built for clients should carry localized name and description text. Today it looks these up through a language call that is being retired or renamed. It needs to go through the language API's translate operation so that queue names and descriptions still come out localized for clients.

When the queue model is built, the code fills Name and Description by passing this.Name and this.Description to language.Get. The language service in this project probably now exposes Translate as its lookup, and Get is likely gone or means something different. So I switch both calls to language.Translate and leave the other descriptor fields alone: Type, Available, ForceInstall, Vendor, Model and Location. I don't keep Get and add a wrapper, because that would leave two names for one operation. Callers in other files probably need the same rename, and I still have to check that.

In the capabilities method I also drop the named argument "name:" from the CopiesSupported Get call. That brings it in line with the other Get calls on ippAttributeObject, which pass the key by position. It only matters if the parameter name changes, and I still need to confirm what it is. A test should pin down that a known key comes back translated in both Name and Description, and what comes back for a key that has no translation.